In the relay update path, the local variable that holds the looked-up output time zone is named `inputTz`, although it is an `OutputTimeZone` fetched from `db.OutputTimeZones`. The misleading name invites confusion with input time zones, so it should be renamed to match what it holds, with no change in behaviour.

When a relay's `TimeZoneId` differs from the existing one, the code queries `db.OutputTimeZones`. It filters by `Permissions.Edit_Output_TimeZones` or `Manage_Panel_IO` and drops soft-deleted rows. It restricts to the panel's partition and the requested id. A null result returns the `OutputTimeZoneForOutputNotFound` validation error. Otherwise the result is assigned to `existingRelay.TimeZone`. The variable is called `inputTz`, probably copied from the matching input-zone block. That makes it read like an input time zone and could mislead someone editing either block.

The fix is a pure rename to `outputTz`. It applies to the declaration, the null check and the assignment. The query, the permissions, the error message and the member name passed to the error stay as they are. The same copy-paste name sits in a sibling relay-update block in another file, so I rename it there too for consistency. Nothing changes at runtime, so existing relay time zone tests only need to keep passing.